The device proxy sources carry using directives for namespaces they no longer use, such as Serialization, Synchronizer and a GraphXTypes alias. They make the code noisy and tie the files to assemblies they may not need. The using lists should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Siemens.Welrator.Hmi.Utah.Common.Serialization and Siemens.Welrator.Hmi.Utah.Synchronizer, and aliases GraphXTypes to Siemens.Welrator.Hmi.Utah.GraphXTypes. As far as I can tell, the class body no longer refers to anything from them. The same leftovers appear across the Device namespace: Synchronizer in several proxies, Screen/Media/TagManagers in another, and UITypeEditorsVGA, Text.Managers and HResults elsewhere. I'm removing them file by file and not adding a global suppression, because that keeps every file's dependencies honest.

The risk is that a removed namespace was quietly resolving a simple name, or settling an ambiguity. That is why two files gain a Rectangle alias to System.Drawing.Rectangle, and one gains aliases for UITypeEditorInPlace and UITypeEditorLibrary. In this file I still need to confirm that no attribute or type name, for example a GraphXTypes-qualified one, depended on those usings. The test is simply that the assembly builds with no new ambiguity errors and that the proxies behave exactly as before.